Across the telbeZo modules, many source files carry `using` directives for namespaces they never reference, among them DevExpress grid menus and drawing, LINQ data and quaviVia constants. These clutter the files, raise IDE warnings and hide real dependencies. The unused imports should be gone, with no change in behaviour.

The WifiRequests module file imports DevExpress.Data.Linq, DevExpress.XtraGrid.Menu, DevExpress.XtraGrid.Drawing, DevExpress.XtraTreeList.Menu and quaviVia.Constants. Nothing in the file probably uses a type from them. They look left over from earlier edits or templates. The same pattern runs through many other files, with stray imports such as DXErrorProvider, XtraRichEdit.Model, quaviVia.DevEx.DataSets, quaviVia.Model and telbeZo.Views.Settings.Brivedor.*. So I want one project-wide cleanup, not scattered one-off fixes. I keep imports the code still leans on, like XtraGrid.Views.Grid, XtraLayout.Utils and quaviVia.Settings.

The risk is dropping a namespace that only an extension method or attribute needs. The compiler tells me that at once. I also need to check designer partial files and anything else that shares a namespace, since a type might resolve only through one of these imports. The build itself is the test. It must compile cleanly with no new errors, and existing behaviour and tests should stay as they are. Unused-import warnings for these namespaces should go away.